The print numbering style chosen in the print dialog's cmbKKNo is not reliably applied to the printed item numbers. The style the user picked on the visible print dialog should drive the Roman numeral, circled number or kanji numeral conversion so output matches the selection.

Today the conversion routine in pubModule reads frmPrtDialog.cmbKKNo.SelectedIndex through the VB default form instance. If the print dialog on screen was created as its own instance, which is probably how the caller shows it, then the default instance is a different, unshown object. Its combo keeps its own selection rather than the user's, so the Roman, circled or kanji style choice can be silently ignored. The selection rules themselves stay as they are. Index 1 with KOUMOKUNO "1" gives Roman numerals for level 1, index 2 gives circled numbers for level 2, and index 3 gives kanji numerals for level 1. Anything else gives the plain number.

Rather than thread the index through every caller's signature, I resolve the dialog actually on screen with Application.OpenForms.OfType(Of frmPrtDialog)().Last(). If several are open, Last picks whichever comes last in OpenForms, probably the most recently opened one. If none is open, Last throws, so I still need to check that every caller runs while the dialog is open. A test should open an explicit dialog instance, pick each index, and confirm the converted numbers.